Several hand-on tests that need a freshly created role each repeat a long setup by hand. They drive the role-create screen, dispatch a CreateRole_Re wearing the shipped body, skip tutorials and put the hall up themselves. This copying is fragile and tends to drift from what the real login path does. The shared role-selection helper should also be able to stand for a role created on the role-create screen the empty role list opens. The server's answer should then dress the local player as a dancer needs.

Separately, the waiting-room test stops once the scene loads. It should also confirm that the room's entry goes on after that, with the loading screen moving forward.

Today `SelectRole` only covers an existing role. It marks the game online, receives a `RoleList_Re` carrying the given role id and club, and then a `SelectRole_Re`. The stage/arena test and the room-play test cannot use it because they need a created role with equipment. So they each boot, wait for the login world and wire the hall up manually; the stage/arena test also builds a `RoleCreator` and dispatches a `CreateRole_Re` with item 1001 at pos 1.

My plan is to add an optional `created` flag rather than a separate helper, so there is a single path through the role list. When it is set, the role list carries id 0, which probably reads as "no role" and sends the game to the role-create screen. I wait, up to 60 frames, until `WorldBase.Current()` is a `PlayRoomScene`. Then I name the role "self" and assert that `CreateRole()` succeeds. Finally I receive a `CreateRole_Re` whose `roleid` and `roleinfo.id` are the requested role and whose equipment holds 1001 at pos 1, before the usual `SelectRole_Re`. The empty-list-then-create flow is the real client's own path, which is better than constructing a `LocalPlayer` and `AvatarBuilder` by hand the way the room-play test does now.

The callers then shrink to `Start()`, `SelectRole(41, created: true)` and `EnterHall()`. The hand-kept cleanup goes too: the `PlayerPrefs.txt` deletion and the restore of `DataRoot`. Each caller resets the tutorial bubble flag afterwards. The edge I need to watch is that `created` defaults to false, so existing callers keep the plain role-list path unchanged. The club test now selects role 101 without a club and creates one in the hall, so it no longer depends on the role list carrying a faction.

For the waiting-room test I set `FrameLoop.DataRoot` to the base directory so the shipped data is found when the scene's entry proceeds. Then, after the existing assertions on the loaded level and the room id, I run frames until `Game.CurProgress` rises above 0. That pins down that entering a room does more than register a scene loader: the loading screen actually advances. The tests should cover that a created role reaches the hall dressed, and that this progress value moves.